The mass points dialog has no test showing that it loads points from an XYZ text file and, with an elevation range applied, builds a TIN from only the points inside that range. I want that behaviour pinned down: an out-of-range spike must not get into the surface, and the loaded file must show up in the process grid.

The scenario is one the dialog already supports, so the work is a regression test rather than a behaviour change. The test writes an XYZ file with a 10-unit square whose corners sit at 10, 12, 14 and 12, plus one spike at 99 in the middle. It opens the file through the toolbar's open button using the existing file-dialog helper and reads the process grid row count. It then turns on the elevation filter with a minimum of 0 and a maximum of 50, asks for TIN output named "Mass", and runs the process. I drive the form through its controls (TbrOpn, ElvApp, ElvMin, ElvMax, OutTin, TinNam, PrcTog) so the real click handlers run and I am not calling internal methods.

The test should check that no messages come up, that the grid has exactly one row for the one file, and that the TIN read back as TIN[Mass]EMB has four points with a highest Z of 14. That proves the spike at 99 was dropped. The bounds of 0 and 50 sit well clear of every kept point, so the test does not depend on whether the filter is inclusive at its limits. I still need to confirm the TIN naming convention matches what other tests in this class use.